Several identifiers across the system-notification plugin are misspelled. The BIOS event parser's parameter reads "occurenceTime", the sleep-study top-offender constructor takes "evetnTime", and the ETW provider's stop helper is called "StopSesssion". These typos make the code harder to read and search. Named-argument call sites also spread the misspelling further. All of them should be spelled correctly, with no change in behavior.

ParseBiosEvents takes a raw byte buffer and a timestamp named occurenceTime. It builds the first BiosEvent with OccurrenceTime set to that value and recurses on the rest of the buffer, passing the timestamp along. The parameter and the property it feeds differ only by one letter, which invites confusion when reading or grepping. So I'm renaming the parameter to occurrenceTime at its declaration and at both uses, the object initializer and the recursive call. Because it's a private method with positional arguments, nothing outside this file depends on the name.

The same cleanup covers two other typos. The TopOffender constructor parameter evetnTime becomes eventTime. That one is public and SleepStudyTraceEventProvider passes it as a named argument, so that call site has to change together with it or it won't compile. Any other named-argument callers probably need the same check. The private StopSesssion in the ETW provider becomes StopSession at its definition and its two callers, Deactivate and OnStop. I'm leaving the comments and logic alone, including the noted trailing-buffer behavior. A successful build plus the existing tests is enough to pin this down, since behavior is unchanged.